Filtering products by goods class misses products that belong to several classes, because the class filter only matches when a product's class field equals the requested ID. Separately, saving a product extension with a name does not reliably set up its fields before saving. Both need fixing.

The class filter appends one condition per ID in gClassIDs, joined with " or ", and each condition currently tests GoodsClassIDs = 'id'. GoodsClassIDs probably holds several IDs separated by '|', so an exact equality only matches single-class products. I'll wrap the column in delimiters and use like '%|id|%'. Padding both sides with '|' means an ID at the start or end of the list still matches, and "1" won't match "12". The IDs are still concatenated into the SQL string as before; I'm not changing that here. A test should check that a product whose classes are 3|12 is found for 3 and for 12, but not for 1 or 2.

In the ProductExtend block, Update() runs before the ID != 0 check and AddField(). I'll move Update() after AddField() so the field is added first and then saved. Whether AddField depends on state that Update produces still needs a look.